The test harness gives no way to put a creature into the world, so rite behaviour that depends on nearby enemies (found via physics queries) cannot be tested. Tests need creatures at chosen positions, and those creatures must be cleaned up when each game ends.

Right now the Game fixture sets up a player and can place item stands. It tracks the console writer, captured output and config file, and on Dispose it unloads the plugin and the world, restores Console.Out and deletes the config. Nothing lets a test place a hostile creature. Some rites probably look for nearby characters through physics overlap queries, so a test needs a GameObject with a Collider and a Character at a known position. I'll add a helper that builds such an object (named like a wolf), places it, and returns the Character.

These objects live outside the world that UnloadWorld tears down, so they could leak into the next test. I'll keep them in a list on the fixture and destroy each one in Dispose, after the world is unloaded. A test should place a creature near the player, then check that the rite that depends on proximity reacts to it, and check that one placed far away is ignored.